The names in the ground reticle's mesh code point the wrong way. In the per-frame update, the unit flat direction from the viewer to the aim point is called `near`. That clashes with the "near left"/"near right" corner labels, where "near" means the side closest to the viewer. In resource setup, the span over the vertex colours is called `listOfColors`, and the span over the triangle index buffer is called `filledTriangles`. Nothing is broken, but each name makes the geometry harder to read and check. Please rename these so each one says what the value is. Behaviour and output must stay exactly the same.

In the per-frame update, GroundReticle builds a flat vector from the viewer's head to the lifted aim point by dropping the Y component. It normalises that vector, or falls back to +Z when its squared length is at or below 1E-6. The perpendicular `aside` is built from it, and the four corners are offset by half the reticle size along both axes. The flat vector is named `near`, but it points away from the viewer. So in `point - aside * half - near * half` with the comment "near left", the word "near" does two jobs: once as the direction, once as the corner closest to the viewer. A reader checking the corner order against the triangle indices and UVs is probably thrown by this exactly where the order matters.

Renaming it `forward` settles that. The corner labels then read naturally: subtracting `forward` gives the near edge, adding it gives the far edge. `forwardSquared` follows from the same rename. I'll also update the comment that introduces the vector. I won't rewrite the corner expressions or reorder them. Their order is tied to the indices 0,1,2 and 0,2,3 and to the UVs set in EnsureResources, so the rename alone is the safe change.

In EnsureResources, `listOfColors` is a span over a four-element Color32 array, not a list, so `vertexColors` is more accurate. `filledTriangles` is a span over six ints that are vertex indices, not triangles, so `indices` fits better. The underlying `colors` and `triangles` arrays keep their names. I'm only touching the local span names.

All of these are local variables inside their methods, so nothing outside this file should depend on them. Other files are getting the same kind of cleanup at the same time, such as the pitch sine and cosine names in the overlay placement and the stats variable names. That suggests a consistent naming pass, but none of it reaches into this class.

There is no behaviour to test beyond confirming it is unchanged. A check worth keeping would feed a known head and aim position into the update and assert the four corner positions before and after. It should include the degenerate case where the viewer is directly above the aim point, so the +Z fallback still applies. The mesh's colours should all be opaque white, and its triangle indices should still be 0,1,2,0,2,3.